The helical drawing code (and a couple of similar spots elsewhere) passes Double coordinates straight into GDI+ drawing and visibility calls. This relies on implicit narrowing to Single, which fails under Option Strict or resolves to the wrong overload. The goal is for these calls to compile cleanly under strict typing with the same on-screen output.

In MOD_Helical the load-line endpoints x2, y2, x3, y3 are computed from X1, Y1, rx, ry, LQ and Math.Cos/Math.Sin. Those functions return Double, so the coordinates are probably Doubles. g.DrawLine has Single and Integer overloads but no Double overload. Without strict typing, VB narrows the arguments silently. With Option Strict On, the call does not compile. I'll wrap each coordinate in CSng at the two DrawLine calls, for the q/Nq case and the force case. That makes the Single overload explicit and keeps fractional precision. Switching the variables themselves to Single would spread changes through all the trig math and lose precision in the intermediate steps. Casting to Integer would snap the lines to whole pixels.

The same pattern shows up in the other files, where surf.IsVisible receives position x and a negated y. Those calls get the same CSng treatment so the Single overload is chosen. The DrawString calls right next to them, which also take x3, y3 or n.position values, may need a look too. A test should check that the project builds with strict typing on and that the rendered lines and visibility checks are unchanged.